The POS connector has no way to learn the QR payment service endpoint from store configuration. Today only the card-acquirer id for QR payments is read from the parameter table, so the service address cannot be set per store or environment. I want the QRLINX_URL store parameter to be loaded with the other settings, so the QR payment flow can use the configured address.

The connector keeps a list of parameter titles that it fetches, and that list includes QRLINX_ID_CREDENCIADORA_CARTAO. Later it looks up each LJV_PARAMETRO in listParametros and fills private fields, for example _QrBeltaroIdCredenciadoraCartao, which falls back to 0 when the parameter is missing. Nothing reads a URL for the QR service. So I add "QRLINX_URL" to the title list in its alphabetical spot. Without that the parameter is probably never fetched, and the lookup would always return nothing.

I follow the same pattern next to the card-acquirer assignment. I use FirstOrDefault on TITULO_PARAMETRO, and when the parameter is missing the field _QrBeltaroUrl is null. I don't pick an empty string as the fallback, so callers can tell "not configured" apart from a real value. I keep VALOR_PARAMETRO as it is and do not trim or check it. I still need to declare the field, expose it through a property or method, and point the QR client at it instead of a fixed address. That client code should probably handle a null URL. A test should check two cases: the parameter present gives back its value, and the parameter absent gives null.